The portal window builds its MyList and RemList folder paths with a hard-coded Windows backslash. Off Windows, such as on a Mono or .NET test run, list files land in wrongly named folders and cannot be found again. The paths should work on any platform. The file also carries a `using WSSEval010101;` that is no longer needed.

Right now the constructor creates the RemList directory under SettingsPath, then sets SettingsPathMyList and SettingsPathRemList to SettingsPath plus "MyList\\" and "RemList\\". The comment says these paths keep a trailing backslash so a file name such as "name.wss" can be appended directly. On a non-Windows file system the backslash is an ordinary character. A file written there becomes something like "MyList\name.wss" inside the parent folder, not a file inside MyList. The portal tests set glb_UserSettings with Path.DirectorySeparatorChar and then list files under SiteList/MyList, so they would miss these files.

The smallest fix is to append Path.DirectorySeparatorChar in place of the literal backslash. That keeps the trailing-separator contract, so callers that concatenate file names need no change. Switching to Path.Combine everywhere would mean touching every append site. SettingsPath itself probably ends with a separator too, which is worth checking. I'll update the comment to say "separator" and drop the unused WSSEval010101 using. A test should open the portal, save and bookmark a list, and assert that the files appear inside the MyList and RemList directories.